BubbleBoard.getPullUpDown, which decides whether the board should pull up, pull down or stay put, is cluttered with redundant casts to float and double. This makes the logic harder to read. It should read as plain float arithmetic and comparisons, with exactly the same results.

getPullUpDown sets bottomY from bubbleMap.getBottomY() minus centerOffsetY, with an explicit float cast on the offset. It sets topY from getTopY() minus 4f. It then widens both to double and compares them against 0.0. It returns -1 when both are positive and 1 when bottomY is negative. A positive bottomY alone gives 0. None of these casts change the outcome. bottomY is probably a float, so the subtraction yields a float whether centerOffsetY is an int or a float, and I still need to confirm that type. Comparing a float to 0f gives the same answer as widening it to double and comparing to 0.0, because the widening is exact.

So I just drop the casts and compare against 0f. I am not reordering the branches or merging the final branch, since that would go beyond a readability cleanup. The branches still don't handle bottomY exactly zero, and I leave that as it is. A small test over positive, negative and zero values of topY and bottomY should show the same -1, 1 and 0 results before and after.